When a QuickBooks transaction line is written to qbXML on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), amounts, quantities and rates come out as "12,50" rather than "12.50". QuickBooks then rejects the request or misreads the numbers. The numeric fields on a line, both for the Online sales-tax shortcut and for ordinary item lines, should always be written in the invariant format QuickBooks expects, no matter the culture of the host.

Right now the line-writing code calls plain ToString() on Amount, Quantity and Rate before passing them to Utility.WriteQBXmlNode. That uses the current thread culture, so the output depends on the machine's regional settings. qbXML expects a period as the decimal separator, and a comma-decimal locale produces text that QuickBooks can't parse. This one cause covers the Amount on the Online sales-tax branch and the Quantity, Rate and Amount on the normal path.

The fix is to format with CultureInfo.InvariantCulture at each of these call sites. I could set the thread culture globally instead, but that is invasive and would affect unrelated UI formatting. Quantity and Rate look like nullable values, and ToString(IFormatProvider) isn't reachable on the Nullable wrapper. So I branch on HasValue, format Value invariantly, and fall back to string.Empty. That matches what the old nullable ToString() returned for null. Whether WriteQBXmlNode skips empty values, so the tag is omitted rather than written empty, still needs checking in Utility. The behaviour is the same as before either way. Amount seems to be non-nullable, so it takes the provider directly. I'll add the System.Globalization using. ServiceDate already goes through Utility.ToQBDate, and I'm leaving it alone.

A test should run the serializer under a culture such as de-DE and assert that the Amount, Quantity and Rate text uses a period. It should also check that null Quantity and Rate still produce the empty-string behaviour, and that the Online sales-tax line emits an invariant Amount.